The tests that run GetOrderCsv.exe under Mono can only tell whether a window titled 完了 appeared. We also need to check which other windows the program opened during a run, such as an error dialog or a form whose title comes from its control text. Each run should make the window titles it showed available to the test, so assertions can cover what the user actually saw.

Right now FindWindow asks xdotool to list every named window, then gets each window's name in turn and stops at the first one that exactly matches the title it was given. Every other name it reads along the way is thrown away. So a test gets back nothing beyond the exitCode and messageBox pair from Run. Under Mono the X11 windows carry their controls' text, which means those discarded names are exactly what a test wants to see. I will add a static HashSet of titles. Run clears it before it starts the process, and FindWindow records every name it reads while polling.

To collect all the names, FindWindow can no longer stop at the first match. I will replace the short-circuiting FirstOrDefault with a loop that visits every window and remembers the match. It now returns the last matching id rather than the first. I believe that makes no difference for a single 完了 box, but I will confirm nothing relies on the order. A window that appears and closes between two polls is still missed. Because the set is static, two runs at the same time would mix their titles, so the tests should stay serial. A test should check that a run which fails shows the expected titles in Windows, and that a clean run shows only the ones it should.